When the sheet editor loads or saves element rows, the work is pushed onto a background thread. Revit API calls and progress reports then happen outside the context that Revit allows, such as an ExternalEvent handler, which can fail or behave unpredictably. Loading and saving should run entirely on the caller's thread and in the caller's API context. Progress should only ever be reported from there. The existing test should prove this with a real progress receiver instead of passing null.

Right now ElementService.LoadElementsAsync and SaveChangesAsync wrap LoadElements and SaveChanges in Task.Run. The document reads, the transactions, and every IProgress report therefore run on a thread-pool thread. Revit only tolerates API access on the thread that is executing inside its API context, and that context ends once the handler returns. The Task.Run approach breaks both rules. The service test hides this because it passes null for progress and awaits directly, so nothing checks which thread does the work.

I'll keep the async signatures so callers don't change, and return Task.FromResult of the synchronous call. The work then runs immediately, on the caller's thread, and the returned task is already complete. A truly asynchronous version that marshals back through an ExternalEvent would be a larger change. It would also still need the Revit calls to happen inside the handler, so FromResult is the honest minimum. Callers that relied on the UI staying responsive during loading will block now. The call sites probably need a look to make sure they already invoke the service from within an API context.

The test should model that context. I'll add a small private helper implementing IProgress<int>. It records the current managed thread id only while a call runs through it and clears the id in a finally block. Any Report that arrives from another thread, or after the call has returned, increments a counter. Both the load and the save go through it, with the helper passed as progress. The test then asserts that the counter is zero, alongside the existing checks on row order and the saved values.